A discovery on the map subscribes to the Jallator licence manager's field-data-loaded event so it can refresh its options. When the user deletes a discovery from its menu, that subscription stays in place. The manager keeps a reference to the dead object, and every later field-data load calls RefreshOptions on a discovery that is no longer on the map. After a delete, the discovery should stop listening for field data so that nothing reaches it again. The player start test should cover a discovery being deleted and check that it is no longer among the event's listeners.

Today the discovery map object's constructor sets Depth to zero and then subscribes RefreshOptions to DataManagerFactory.GetJallatorLicenceManager().OnFieldDataLoaded. The comment there says RefreshOptions runs again whenever licence field data finishes loading. No matching unsubscribe exists in the discovery code I'm working in. The licence manager probably outlives any single map object, so once a discovery is deleted the delegate in the manager's invocation list still points at it. That keeps the object alive and lets later loads call RefreshOptions on something already torn down.

The fix belongs where the object is torn down. The map object base already exposes an OnDestroying event. Hooking a lambda there that does the -= keeps the subscribe and the unsubscribe next to each other in the constructor, so the two can't drift apart. Overriding a dispose or delete method would split the pair across the class. It would also depend on my picking the right override, and I'd still need to check which teardown path DeleteData actually takes. Because the unsubscribe uses the same method group, RefreshOptions, the delegate removal matches the one that was added. I'll extend the comment to say the subscription lasts until the object is disposed.

One edge case is whether OnDestroying fires on every path that removes a discovery, both a delete from the menu and a layer unload. I'll probably want to confirm that in the base class. Either way, the delete path is what the test exercises. Another point: the lambda calls DataManagerFactory.GetJallatorLicenceManager() again at destroy time instead of capturing the instance. That is fine as long as the factory returns the same manager. If it ever handed out a new one, the removal would silently do nothing, and the test would not catch that.

The test goes in the player start tests, which already build a store of items and layers and load them through saved DataModalSettings. I need a discovery item with content type NpdDiscovery and data type Discovery, named Gamma, with a small polygon at around 5 to 5.3 E, 62 to 62.2 N, out of the initial view. It lives in its own layer called Discoveries, and that layer is added to the source's layer list and to the LoadedData list so the start loads it. Giving it a separate layer lets the test find it by layer name with Single, without disturbing the existing layers' counts.

The new check runs after the file-attachment step and before the prospect plot step. It finds the Discoveries sublayer's only map object and calls DeleteData, as the menu's Delete does once the user confirms. It then waits with PlayerLoop.RunUntil, for up to 10 seconds, until IsRemoved is true, because removal may finish asynchronously. Finally it asserts that no delegate in OnFieldDataLoaded's invocation list targets that discovery. The list is null-coalesced to an empty array, since the event might have no subscribers left at all. Checking d.Target against the object rather than counting subscribers keeps the test independent of other listeners. I'll also update the class summary to mention the deleted discovery.

The test should pin down that, once deletion completes, the licence manager holds no delegate bound to the deleted discovery. It shouldn't pin down when during teardown the unsubscribe happens. It also has to run in that order so that deleting Gamma doesn't disturb the earlier steps.